The helper methods in AssistantClass have awkward local names and a bit of redundant code. OpenFileDialog names its local like a type, in PascalCase with a numeric suffix, and the Checked-property branch looks the same property up twice. This is a pure readability cleanup across the helpers. Behaviour must not change.

In the reflection helper that sets control values, the code fetches the "Checked" property with GetProperty into pValue, checks it for null, and then calls GetProperty("Checked") again inside that branch. The second lookup returns the same PropertyInfo, so I can drop it. The TryParse of value into isChecked and the SetValue call on select stay exactly as they are. In OpenFileDialog, the local called OpenFileDialog1 reads like the type name it shadows. I'm renaming it to camelCase openFileDialog. Multiselect, the title, the filter fallback when fileType is empty, and the check on DialogResult.OK all keep their current form, so a cancelled dialog still returns an empty string.

This is part of a wider naming pass across the helpers. Other files get clearer locals too, such as numerator, someDecimal and dateResult, so this file should follow the same convention. Nothing here changes public API, so callers are unaffected. A test could pin down that the Checked branch still parses "true" and "false" onto a checkbox-like object. The dialog itself needs an STA thread and user interaction, so it probably only gets a manual check.